The `messageType` field in this message contract is described to the XmlManagedMsg base as UINT, but the property behind it is probably a signed int. Code that trusts the field definition can box a value of the wrong type, or mishandle negative values. The field definitions should report the signed type that is actually stored, matching the sibling contracts that are being corrected the same way.

In this contract, `messageType` (field id 16099297) is described as `XmlManagedMsg.PrimitiveType.UINT` in two places: the per-id lookup under `case 7`, and the list that builds every Fdef. A sibling contract has the same field, and there the setter unboxes its `commcellNo` field with `(int) fieldValue`. That cast throws InvalidCastException unless the object is a boxed int exactly. So a caller that trusts the UINT description and passes a UInt32 would fail. I expect the setter here to look the same, though I still need to confirm that. Negative values also would not round-trip as described.

I will fix the description rather than the storage, because changing the property to uint would ripple out to every consumer. Both Fdef sites have to say `PrimitiveType.Int`, or the lookup and the full list will disagree. The name, id and flags stay unchanged. A test should ask for the Fdef by id and also walk the full list. It should confirm that both report Int for `messageType`, and that a negative boxed int set through the field round-trips.